The hint blink on the last remaining number runs faster the more cells are hinted. Each frame, the shared fade colour is stepped once per hinted cell instead of once in total. With several cells highlighted, the number fades and reappears much faster, and the cells can fall out of step with each other. The blink should move at the same rate whatever the number of hinted cells, and every hinted cell should show the same alpha.

In the hint effect, every branch (HintEffectType 0, 1 and 2) walks CellArray_Hint up to ArrayPoint_Hint. Inside that loop it subtracts or adds Time.deltaTime * hintSpeed to TempColor.a, so one frame moves the alpha ArrayPoint_Hint times. TempColor is a single shared colour, so later cells in the loop get a further-stepped value than earlier ones. The clamp checks also fire partway through the loop. In state 1, only the cells after the alpha drops below 0 get switched to state 2. State 2 works the same way around the cap at 255f/255f. The fix is to move the alpha step ahead of each loop, so it happens once per frame, and keep the per-cell work in the loop.

Edge cases: the clamp and state switch stay inside the loop. After a single step, every cell sees the same alpha, so every cell either crosses the bound and switches state together or none does. With one hinted cell, nothing changes. With zero hinted cells, TempColor now still gets stepped even though nothing is drawn, which is harmless. A test should pin down that, over a fixed frame time, the alpha change does not depend on how many cells are hinted, and that all hinted cells get the same colour and change state together.